When saving a promotion, typing a non-numeric value into the STT ưu tiên (priority order) field makes the save crash with an unhandled exception instead of telling the user what is wrong. The form should reject such input up front with a clear message and put the cursor back in that field, while still allowing the field to be left empty.

The save handler builds the l_header DataTable and fills its row by position. Per the existing comment, STT_Uutien is sent as 0 when it is empty and otherwise goes through int.Parse. That happens before the try block, so the closing catch never sees a FormatException from text like "abc" and the form crashes. The handler already has a run of early checks near the top, such as the one that focuses txtTenCoCau and returns, so I am adding one more there. It calls int.TryParse only when the text is not empty, shows "STT ưu tiên phải nhập số" via UltilEffect.f_Notify, focuses STT_Uutien and returns.

I am not moving the row building inside the try, because the generic catch would give a vaguer message and would not focus the field. Empty text still passes and becomes 0. Values out of int range and whitespace-only input now fail the check rather than throwing. I also need to update the comment by the column list so it no longer describes the crash. A test should confirm that empty input saves as 0, "12" saves, and "a1" gives the notice without saving.